The window-event helper classes in the native UI layer have names that say nothing about their job, such as CallbackEventHandlerFactory2, EventCallbackAdapter, EventArgsHandlerFactory and DelegateHandlerFactory. Each one serves a single window event: the backing-properties change, will-close, did-become-key or did-resign-key. Nothing in the names shows which is which, and the stray "2" suffixes hint at duplicates that are not there. Anyone reading the window setup code has to trace each factory to learn what it wires up. Give these helpers names that state the event they handle, with no change in behaviour.

In this part of NativeUI there are four pairs of nested classes with the same shape. Each pair has an adapter class that holds an F# curried callback of type FSharpFunc<object, FSharpFunc<EventArgs, Unit>>, and a factory that derives from FSharpFunc<callback, EventHandler>. The factory's Invoke wraps a new adapter's Invoke method in an EventHandler, and each factory exposes a static readonly Instance. The pairs sit next to the code for particular window events. The first is beside the backing-properties handling and WindowScaleUpdater, the second beside the close path whose comment says it signals the close and disposes the window's subscriptions and child views, the third beside ActivatedStateSetter, and the fourth beside DeactivatedStateSetter.

The problem is only in the names. CallbackEventHandlerAdapter, EventCallbackAdapter, EventArgsCallbackAdapter and DelegateArgsCallbackAdapter are generic shuffles of the same words, and two of the factories carry a "2" suffix that means nothing here. A reader can't tell which factory belongs to which event without reading the surrounding code, and it would be easy to pass the wrong Instance when wiring a handler. The neighbouring code already uses purpose names like ActivatedStateSetter and WindowScaleUpdater. The same cleanup is under way elsewhere in NativeUI: classes like je and jf become TextViewUpdater and TextColorSetter, to becomes animateView, tm becomes runCompletion, and absColToGCColor gets its spelling fixed. So I'll name each pair after its event: BackingPropertiesCallbackAdapter and BackingPropertiesHandlerFactory, WillCloseCallbackAdapter and WillCloseHandlerFactory, DidBecomeKeyCallbackAdapter and DidBecomeKeyHandlerFactory, and DidResignKeyCallbackAdapter and DidResignKeyHandlerFactory.

The code does suggest another option. All four pairs have the same type signature and, as far as the factories go, the same body, so they could become one shared adapter and factory. I'm not doing that here. Merging would change which objects get allocated and shared, and it would mix a structural change into what should be a pure rename that is easy to review. Keeping one pair per event also keeps each helper beside the event code it serves. If merging still looks worthwhile, it can be a separate step once the names make the duplication obvious.

Because this is a rename, the field named callback, the constructors, the factory Invoke bodies and the static Instance fields keep their structure and only change the type names. Inside each factory, the reference to its own adapter has to change, and so do the Instance field's type and initializer. The risk is at the call sites. Wherever these Instance values are passed in to subscribe to the window events, they must be updated to the new names. Those places are probably in this file, but they may also be in other NativeUI partial files, so I need to search the project for every old identifier. The classes are internal, so nothing outside the assembly should depend on these names, but a reflection-based lookup or a string match on type names would need checking too.

One edge case is mixing up the pairs while renaming. If the will-close factory were wired to the did-resign-key event, everything would still compile, because all four factories share one base type. So I'll check each call site against the event it subscribes to, not just search and replace names.

A compile-time check catches any missed reference. Past that, behaviour should be pinned by tests at the window level. A backing-properties change should still rerun the scale update. Becoming key and resigning key should still set and clear the activated state. Closing the window should still signal the close and dispose its subscriptions and child views. These tests should pass both before and after the rename.